The scene viewer has two behaviours that no test covers. First, a text grid that is not a Surfer grid (an ESRI ASCII grid in a .txt or .asc file) should be added to a scene as a surface, with the right extent and value range. Second, a project from an older version that still has 3D views under its v3d folder should have each view turned into a scene when the project opens, and those scenes should open from the project tree with their drawings and grids. Both need tests so that a regression shows up before a user meets it.

The scene tests already cover adding files and station groups through the Add dialog. They use InNewScene to set up a project and a scene tab and AddFiles to run the dialog. Nothing checks an ESRI ASCII grid, and nothing checks how a project with an old v3d folder is opened. I want two facts, one for each behaviour, placed next to the tests they resemble.

For the ESRI grid, I write a small file called bedrock.txt. It has 3 columns and 2 rows, the lower-left corner at (100, 200), cellsize 10, a NODATA_value of -1, and the values 7 8 9 and 4 5 6. Using the .txt extension matters. It shows that a text grid without Surfer's header goes to the ESRI reader and is not rejected. The assertions check that exactly one surface is in CurrentScene. They compare min and max X, Y and Z in a single array: X from 100 to 120, Y from 200 to 210, Z from 4 to 9. None of the cells holds -1, so the NODATA value must not end up in the range. If the surface count is wrong, the problems text from AddFiles becomes the assertion message, so a reader refusal shows up in the test output.

The legacy test is bigger, because the migration runs when a project is opened, not inside a scene tab. I use SceneViewerJobTests.WithSceneManager with a ModalScript and a ModuleProject, and I call the same setup helpers the job tests use (WellProfileTables and ViewerSettingsBesideHost). Before reopening the project I build an old-style layout. There is a v3d folder holding Site.3xs and a side file Site.txt, and beside it in the project folder a roads.dxf with one LINE on layer Roads and Surface/top.grd in DSAA form whose Z goes from 5 to 30. The .3xs names the dxf by its real path. It names the grid by a path from some other machine, C:\Old project\Surface\top.grd. That is the interesting edge case: an old view copied between machines must still find its grid in the current project's Surface folder by file name.

I then close the project and open it again with OpenProjectFile. After that the test checks several things. Scene/Site.3scene must exist, and if it is missing the script's Seen dialogs are the failure message. Site.txt must have moved beside it. The old file must be kept as Scene/v3d/Site.3xs, and the top-level v3d folder must be gone, so the migration does not run again on the next open. The project tree's Scene node must list just "Site".

Finally the scene has to actually open. I run the tree's Open command through ReportEditorJobTests.Command and find the tab with SceneTab. I get the presenter from the SceneViewer control's m_presenter field. Then I assert one dxf, one surface, and a max Z of 30 on that surface, which proves the grid was really read. Closing the tab at the end leaves the scene manager clean for later tests.

Neither test needs production code to change. If either one fails, that points to the reader selection or to the open-time migration, and that code would need a look rather than a change to the test.